Several test classes each define their own copy of the loop that runs the engine's frames until no coroutine is left. Some also copy the placeholder texture path and the error-log capture. These copies should live in one place, so the tests stay consistent and new tests can reuse them.

ZipDownloaderTests has a private static RunFrames that calls Coroutine.RunFrame until it returns false. AssetManagerTests has an identical RunFrames, plus a placeholder path and a Logged helper that swaps Console.Error to capture error output. InputTests inlines the same loop. The assembly attribute that disables test parallelization sits in InputTests, although it covers the whole assembly. I'm moving all of this into one static Host class in its own file: the attribute, RunFrames, the placeholder path and Logged. This class stands for the part of the host that Unity would otherwise play.

A base test class is the other option. Every test class would then have to inherit from it, and the attribute is assembly-wide anyway. A static helper is lighter. In this file, both calls become Host.RunFrames(). No test behaviour changes, so the existing tests just need to pass unchanged.